Comparing two graphs that each have fewer than 15 points throws an index-out-of-range error instead of returning a result. Such graphs should be comparable by checking every point they have. Separately, a StringFormat used when positioning graph text is never released and should be.

The comparison method first returns false when the two graphs' point counts differ, then loops over indices 0 to 14, comparing this.GraphInfo.Points[i] with compareGraph.GraphInfo.Points[i]. The comment admits that both graphs need at least 15 points. Since the counts are already known to match at that point, I can bound the loop by Math.Min(15, this.GraphInfo.Points.Count). Short graphs then compare all their points, and long graphs still compare only the first 15. Two empty graphs come out equal. I'll update the comment so it says this. A test should cover equal short graphs, short graphs that differ in one point, and a 15+ point graph that differs only after index 14, which should still count as equal.

In the text-layout routine, a StringFormat is used with MeasureString for the text positions and then left for the GC. It is a GDI+ object, so I'll dispose it after the last position is set, at the end of the method. A using block would be tidier, but explicit disposal at the end keeps the change small.